The monthly movement report for controlled products does not reliably list sales with prescriptions inside the chosen date range. Picking a start and end date should produce a PDF that lists each such sale, with its product, presentation, prescription number and prescriber.

The query joins Receitas to a derived table `mv`. That table is a distinct list of Loja_Mov, Tipo_Mov, NumDocumento_Mov and CodProd_Mov from Movimentacoes, matched on store and on NumDocumento_Mov = ID_Rec. Because `mv` leaves out Data_Mov, the rest of the statement cannot restrict or group by the movement's date. The report is driven by a date range, so that is probably where it goes wrong. I want to expose Data_Mov from the derived table rather than join Movimentacoes again in the outer query, which would add a second join just to reach the date.

One side effect needs a look. Data_Mov becomes part of the DISTINCT, so the same document and product moved on different dates now gives separate rows. That can change what COUNT(*) as quant reports. I still need to check that the outer WHERE and GROUP BY use Data_Mov consistently with the range. A test should create a prescription and a matching sale dated today, run the report for today only, and assert that the PDF contains the product name, the presentation, the prescription number and the prescriber.